The seeded "CloseDescription" issue comment type shows the wrong English and German labels. They read "Resolve" and "Lösen", which are copied from the resolve-description type. Users closing an issue see a label that suggests resolving it. The close type needs proper "close" wording in those languages.

In SeedDataAsync, two system comment types are built with IssueCommentType.CreateSystem. The CloseDescription entry has the correct Polish label ("Opis zamknięcia") and Spanish label ("Descripción de cierre"). Its English and German arguments, though, are "Resolve" and "Lösen", the same strings as the ResolveDescription entry. This looks like a copy-paste slip. I'll change those two arguments to "Close" and "Schließen" and leave the code, the name, the other languages and the empty trailing slots alone. Both AddAsync calls stay as they are, saved together in one commit.

This only affects fresh seeding. Databases that were already seeded probably still hold the old labels, so I need to check whether a migration or update script is required. A test should seed a context and check that the CloseDescription type has "Close" and "Schließen", and that ResolveDescription still has "Resolve" and "Lösen".